When the phone app opens the player to play a particular video, the player ignores it: it always lands on the main menu, and the user has to find the video again. The player should play the video it was launched with right away, on the phone (2D) player page rather than in VR mode. This should work for both a streamed address and a local file. Leaving the video, either by pressing back or by letting it reach its end, should take the user to the main menu. This matters because "play this from the phone app" should not be a two-step chore.

Today, when the Start scene loads, AppStart does only one thing: it calls SceneController.LoadScene("MainUI"). Nothing asks the device whether the app was started with a video to play. So I need the device layer to expose a play URL. On Android, that is a call to the activity's getPlayUrl. AppStart then checks it in the Start case. A null URL keeps today's path to MainUI. Otherwise I build a VideoData the way NativeItem.OnClickPlay builds one for a local video: the URL goes in hd_url, the definition is HD, statisticsData is cleared, and AppManager.LoadLevel picks the scene from the video type. I treat the URL as local when it has no "://", so "/videos/launch.mp4" is local and an http address is not.

One thing I need to settle is where back leads. This video's back goes to Start, not MainUI, and Start would read the play URL again. I still need to check that coming back does not start the same video again, and that the user ends up in MainUI.

The tests set VRPLAYER_PLAY_URL before Boot, which the test device probably reads. The shared test setup must clear that variable, or later tests would boot straight into a video. The first test should pin down four things for a remote URL: the clip plays, the pause button is active, VR mode is off, and back from the page leads to MainUI. The second test uses a local file. It should check the six projection options in the type dropdown, confirm that choosing the last one ("原片") makes Common2DPlayer active, and check that when the clip ends the app reaches MainUI with the page gone.